When IssuedInOtherToken is null, the remaining plan quantity comes out as 0, as if the whole order were already issued. A null should mean nothing has been issued elsewhere, so the full order quantity remains. Both places that compute this balance should agree.

Right now decRemainingPlanQty is computed as Convert.ToDecimal(decTotalPlanQuantityOrderWise - decIssuedInOtherToken) on nullable decimals. A null decIssuedInOtherToken makes the whole subtraction null, and Convert.ToDecimal turns that into 0. The existing comment describes this, but it treats "nothing recorded as issued" as "nothing left to issue". For an order of 100 with no other tokens, the remaining plan should be 100, not 0. The plan edit handler in the other view model does the same subtraction for its balance check, so it needs the same fix.

I'll coalesce only the issued side with ?? 0 and rewrite the comment to match. A null order quantity still gives null, and so 0, which keeps today's behaviour for a missing order. A test should check that order 100 with null issued gives 100, that order 100 with 30 issued still gives 70, and that a null order quantity still gives 0.